When a staged GUI object is deactivated and later reactivated, it no longer follows quest stage changes. It keeps showing whatever it showed before. Re-enabled objects should immediately match the current quest stage and keep receiving stage updates, as they do after first startup.

Right now the component does its setup once, inside the callback passed from Start. That setup fetches versionObject, applies the current QuestController.Instance.Stage through OnStageChanged, and registers itself with AddStagedGuiToList. OnDisable probably takes the object off that list. Nothing ever puts it back, so after a disable/enable cycle it misses every stage change. I'll add an OnEnable that reapplies the current stage and registers again. I'm keeping the Start path because its deferred callback likely waits until the controller is ready.

OnEnable also runs on first activation, before Start's callback has fired. There versionObject is unset and the controller may not be ready yet, and running would also register the object twice. So I'll set a private started flag at the end of the callback and return early from OnEnable until it is set. I still need to check that OnDisable really removes the object from the list. If it doesn't, this would add duplicates. A test should disable the object, advance the stage, and re-enable it. It should then show the new stage, react to later changes, and be registered only once after first startup.